The event timer sometimes shows the wrong state for an event whose time is up. When an event has already started and has no time remaining, the card should always say the event has ended and hide the "go to event" button, taking priority over any other state. Players currently can get a misleading countdown or a button for an event they can no longer play.

Right now the refresh first sets Ended when the current region is an Event context, CurrentRegion is set, and CurrentEventWithinTimeRange is false. Otherwise it tries the coming-soon branch, which formats TimeUntil into the "Engergy_Start" text and hides GoToEventButton. Only after that does a separate branch check TimeRemaining.TotalSeconds <= 0 and mark the event ended. Because the coming-soon condition is tested first, an event that is over can probably land in the wrong branch or show a stale countdown, depending on what that condition checks. I want the "over" decision made once, up front. So I'm folding it into the existing first check as an alternative: Ended when TimeUntil.TotalSeconds <= 0 and TimeRemaining.TotalSeconds <= 0, meaning it has started and has nothing left. The trailing branch then goes away, and the ended path still sets "event_end" and hides the button.

Requiring TimeUntil <= 0 matters. An event that has not started yet may report zero TimeRemaining, and it should still reach the coming-soon branch rather than be called ended. I need to check that the coming-soon condition still treats that case correctly. Tests should cover these cases. A started event with zero remaining shows "event_end" with the button hidden, even outside an event region. A future event shows the start countdown. A running event with time left reaches neither branch. The region-out-of-range rule must still mark the event ended.